The delete confirmations in the Form 2553 screen pass the warning type through the enum cast `(int)Enums.JALVOTIXWarningType.Confirmation`. Other screens pass the literal `2` to `talsaNorNew`, and some pass other forms such as an `enumButtons` member or a parsed string. All confirmation dialogs should be built the same way and keep working, so users still get the same yes/no confirmation before anything is deleted.

In this file both confirmation prompts build a `talsaNorNew` with a title, a message and `(int)Enums.JALVOTIXWarningType.Confirmation` as the third argument. One prompt is in `JALVOTIXDeleteScreen_ContextMenu`, which wipes the whole Form 2553 screen. The other is the single-row delete on `dgvF2553Summary`. After `ShowDialog` returns, each one reads `BraneNo.gblnWarningConfirmInd`. Across the related screens, the same constructor gets `2`, `Int16.Parse("2")` or `talsaNorNew.enumButtons.YesNo`. I'm settling every call site on the plain integer `2`, which most of them already use.

Before I replace the cast, I need to confirm that `Enums.JALVOTIXWarningType.Confirmation` really is 2. If it isn't, the dialog would show different buttons. I should also check whether anything still uses that enum, or `enumButtons`, after these call sites move off them. Titles, message text and the global-flag check stay as they are. A test should show that both prompts in this file still offer yes/no. It should also show that confirming deletes and declining leaves the data untouched.